The complete tool's mode enum has several overlapping names for what is really the same join-start-to-finish behaviour, plus a separate default mode. Call sites pick different names for the same intent, which makes behaviour and logs confusing. The modes should be collapsed into one consistent set.

Right now this service picks a mode for BravodexCompleteTool from askUser and lastLeg. Without the dialog it uses JoinStartFinish. With the dialog it uses LastLeg when lastLeg is set and MiddleLeg otherwise. Elsewhere, the same join-start-and-finish intent is written as ConnectStartEndLine, and auto-complete uses Default. The enum is being reduced to JoinSF, LastLeg and Auto. So every reference to the old members has to move over, or the build breaks. In this method, both the no-dialog branch and the middle-leg branch now become JoinSF, and LastLeg stays as it is. The comment above the branches still talks about MiddleLeg and probably needs rewording to match.

I am renaming the members at each call site rather than keeping aliases. Aliases would leave the duplicate names in place and would not fix the confusion. The measurement view model and MeasurementResultLayer change together with this: the auto-complete path moves to Auto, and the legacy merge-points replacement moves to JoinSF. Saved measurements may store mode values, so I still need to check how the tool's mode is serialised and read back, so that older data still maps correctly.

A test should pin down the three outcomes here. askUser false gives JoinSF whatever lastLeg is. askUser true with lastLeg false gives JoinSF. askUser true with lastLeg true gives LastLeg.